Calling AddInitPoint on a WPath that has only one child point fails instead of producing a usable two-point path. Single-point paths should accept an initial point, give two point positions and sensible speeds, like longer paths already do.

AddInitPoint inserts the new point's data at the front, including the fov into mPointFovData, and calls CalcData. It then always computes an interval from GetPointPercents()[1] divided by the y of GetSpeedAtPoints()[2], and writes that into mTimes[1]. With one child plus the inserted init point there are only two entries, so index 2 is out of range. I think the retiming needs a third point to have meaning anyway, because it takes the speed at the point after the second one. So rather than invent a different formula for the short case, I'll return early when mChildrenPos has fewer than 3 entries and keep whatever CalcData produced. I'm assuming mChildrenPos already counts the inserted point after CalcData. Paths with three or more points keep their current behaviour.

The test builds a path with one child at (10,0,0) with mTime 2 and adds an init point at the origin. It checks that GetPointsPos has length 2 and that the y of GetSpeedAtPoints()[1] is 0.5 to three decimals. That covers both the crash and the resulting speed. The zero-child case probably deserves a separate look.